The push notification tests check device registration, removal and how APNs error responses are handled. They never check which alarm events actually produce a push. The push settings minimum level, "notify on acknowledge" and "notify on clear" could be ignored or wrongly applied and no test would catch it. I want test coverage proving that, with the filters set, an alarm set below the minimum level and an acknowledge with acknowledge-notifications off send nothing, while an alarm at the level and a clear each send exactly one push, in order.

The fake APNs endpoint in this test class is started by StartApns, which is static. It sorts requests by the first character of the device token, returns 403, 400 or 410 for the special tokens, and otherwise returns OK with an apns-id header. Nothing records what was delivered, so the test can only see per-device status effects and cannot tell which alarm events reached the gateway. To check the event filtering I need the fake server to remember something that identifies each notification. The request's apns-collapse-id header looks like the natural choice, since the new assertions assume it carries the alarm's ItemId. That needs confirming in the send path. I will enqueue it into a ConcurrentQueue, because the handler runs on server threads while the test reads from another thread. For the handler to reach an instance field, StartApns can no longer be static.

In the existing test, after the device deletion checks, I set the push settings to minLevel 2, onAck false and onClear true. Then I enqueue four events through PushService.Enqueue: SET at level 1, ACK at 2, SET at 2 and CLEAR at 2. Each gets an ItemId built from a random prefix plus the kind and level, so results from other tests or earlier runs sharing the queue cannot interfere. Delivery is probably asynchronous, so I wait with ServerFixture.WaitFor until the CLEAR id shows up. Then I assert that the filtered, prefixed sequence is exactly SET2 followed by CLEAR2.

Waiting on the last expected event only works if events are processed in order. Otherwise a dropped event could in principle still arrive later. The equality check on the full sequence pins down both the suppression and the ordering. The existing finally block disables push afterwards, which keeps the settings change from leaking into other tests.